Several nested helper classes in the gui code have numbered placeholder names such as Runnable__1, CommandListener__3 and ButtonItem__2. These names say nothing about what each class does, which makes the code hard to read and maintain. Each should get a name that describes its role.

In ListWithContext, appendAsync builds a nested Runnable__1 that carries the commands, view, options flag, context, image part, string part and the owning list. It then hands that object to GuiMaster.callSerially, so the append runs later on the GUI thread. The doc comment already says it carries appendAsync's arguments, but the name only tells you it is the first anonymous runnable in the file. I am renaming it AppendRunnable, matching the comment. Its constructor signature and fields stay as they are. This is a pure rename with no behaviour change.

The same pattern runs through other gui classes: alert listeners and runnables, track-recording buttons, a heart-rate receiver, and a dialog's extra button. I am renaming those in the same pass so the naming stays consistent. The class is public, so I still need to search the project for outside references to ListWithContext.Runnable__1 and update any I find. The build is the main check. A test would only need to confirm that appendAsync still queues one runnable that appends with the given parts.